Printing payslips, and settlements with their settlement letter, from the payslip DTO in Application.Dto.Nominas falls short. The DTO lacks several things the printing needs. It has no accrual month, which decides the year and month folder the files go into. It has no contract start date, leave cause, contract description or modality for the letter, and no flag for whether to print the letter. It also lacks the document culture, the company name and file-name formats for folders and files, and the company's contribution account. Printing should be able to work from this DTO alone.

Today the payslip DTO in the Nominas namespace carries the calculation data and ends with DescripcionConceptoAtrasosConvenio. It holds nothing the printing step needs to place files or fill in the settlement letter. Whatever prints from it would have to reach back to other objects for the accrual month, contract and company details. I want the DTO to be self-sufficient for printing, so I add plain auto-properties. FechaDevengo is a non-nullable DateTime because every payslip accrues in a month and the output folder is built from its year and month. FechaAlta and ModalidadContrato stay nullable because the letter data may be missing. CausaBaja, DescripcionContrato, CultureCode, NombreEmpresaFichero and NumeroAfiliacionSeguridadSocialEmpresa are strings. ImprimirCartaDeFiniquitos is a bool.

For ModalidadContrato I reuse the domain's ModalidadContratoEnum rather than inventing a DTO enum. It is probably the same enum that the new EsContratoPracticas property on the worker-side DTO checks against Practicas. That needs a using for Domain.Entities.Maestros. I carry two FormatoNombreDocumentosDto values from Application.Dto.Maestros. One is a general Formato for printed file names and the other is FormatoNombreDocumentosNomina for payslip names, because the two naming schemes can differ.

An edge case is a DTO built without FechaDevengo set. It would carry DateTime's default value, which makes a nonsense folder path, so every place that builds this DTO, probably the mapping from the domain payslip, still needs a look to fill it. The formats may be null and the printer should handle that. A test should map a payslip and check that the accrual month, contract start, modality and the letter flag arrive intact, and that a missing contract start stays null instead of defaulting.